User passwords are written to tblUser exactly as typed, both when an account is created and when a password is changed. Anyone who can read the table can read every password. New and changed passwords should be stored in a form that does not reveal them. People must still sign in with the password they chose, typed in any letter case. The seeded admin account, which already holds its password as plain text, must keep working. Separately, saving a contact list with no entries currently produces a broken query; it should simply remove all contacts.

Today, when a user is inserted, the value written to fld_Password is this.Password passed through DBFormat. ChangePassword does the same with password.Trim(). GetUserInfo then looks the user up with fld_Password equal to the trimmed typed text. The password check method has two branches. One compares an EncryptString of the upper-cased password against the stored value after its first four characters. The other compares the two upper-cased clear texts. So every account created or changed through this class ends up with its readable password in the column.

I'll add a private static HashPassword helper that returns the SHA-256 of the trimmed, upper-cased text as hexadecimal. Upper-casing before hashing keeps the existing case-insensitive matching, which the clear-text branch already does with ToUpper. Trimming inside the helper matches the Trim that ChangePassword and GetUserInfo already apply. BitConverter yields only upper-case hex digits, so the result needs no DBFormat and compares directly against a stored value that has been upper-cased. EncryptDecryptClass is already in this file and would be the obvious thing to reuse. But that class is reversible, and the goal is a stored form that cannot be turned back into the password, so a one-way hash fits better.

Reading has to accept both forms because the seeded admin still holds clear text. In GetUserInfo I'll change the equality to fld_Password IN (trimmed clear text, hash). In the non-encrypted branch of the check method, I'll accept either the existing clear-text match or HashPassword(this.Password) equal to the upper-cased stored value. While I'm in that method, I'll upper-case the EncryptString result too. Right now only the stored side is upper-cased, so an encrypted value containing lower-case letters could never match. InsertUser and ChangePassword will both write HashPassword output.

Edge cases to keep straight:
- A null Password on insert becomes the hash of an empty string rather than an empty string.
- InsertUser never trimmed before, but the helper now does, so a password saved with trailing spaces matches a sign-in typed with or without them.
- The clear-text half of the IN list still depends on the column's collation for case. That matters only for legacy rows.
- The hash is 64 characters. The width of fld_Password still needs a look, and probably any stored procedure or other caller that writes or reads that column as well.

The unrelated fix concerns the method that cleans the contact id list and joins it with commas. With no ids it returns an empty string, and the SQL built around it becomes invalid. I'll return "0" when cleanIds is empty. No user has id 0, so the surrounding statement stays valid and removes every contact, which is what an empty list means.

A test should insert a user through UserClass and read fld_Password back. It should confirm the column doesn't contain the clear text, ignoring case, and that signing in on the login page shows the user's name. It should then call ChangePassword and confirm the same two things for the new password. Signing in with the new password in different letter case ("second PASS") should succeed, and the old password should no longer be accepted. An existing sign-in test with the seeded admin should keep passing unchanged.